In the category add/edit admin page, the upload folder path for category images and banners is built with a backslash before it goes to MapPath, so those uploads can fail to save. The page also does not compile cleanly, because the `Language` name is ambiguous. Both image uploads should save reliably, and the page should build without the name clash.

The category page builds `dosyayolu` by appending a literal backslash to `Path_Main` and passing the result to `Server.MapPath`, once in the main image upload and once in the banner upload. `Path_Main` is a virtual path, and MapPath expects forward slashes in virtual paths, so the trailing backslash is the wrong separator. The fix is to append "/" in both spots. I'm keeping the string concatenation instead of switching to Path.Combine, because Path.Combine is meant for physical paths, not virtual ones. The product and brand pages build paths the same way, so they should get the same fix.

Separately, `Language` now resolves to more than one type, probably because another imported namespace also defines one. A namespace-scoped alias to `BelvaNor_Lib.EF.Language` resolves it without touching the rest of the file, and the attribute and specification pages need the same alias. A test should confirm that both uploads land in the right folder.